Setting the readings source on the pipe control to a plain collection without change notification crashes it. Clearing the source leaves the previous drawing on screen. A non-observable source should still be drawn (just not watched for changes), and a cleared source should redraw the pipe empty.

In the property-changed callback for the readings source, the new value is cast to INotifyCollectionChanged with `as`, and the code then subscribes ReadingsChanged on the result without checking it. A list or array that doesn't raise change events makes `sc` null, so the subscription throws before BindItems ever runs. I'll guard the subscription with a null check so a plain IEnumerable is bound and drawn but not watched. The trailing ReadingsChanged(sc, null) call can stay, because the handler apparently doesn't read its arguments. I still need to confirm it doesn't dereference the sender.

When the new value is null, nothing happens today. Any unsubscribing earlier in the callback can be checked, but the visuals aren't refreshed. Adding an else branch that calls Draw() gives an empty pipe. Tests should check that a List source binds without throwing, that setting null redraws with no readings, and that an observable source still updates on change.